Two content library tree problems need fixing. Creating a new item or opening content search passes the wrong starting node when the tree is scrolled, so the editor and search start from whatever node happens to be at the top of the view, not the real root of the library. Also, if a user cuts or copies a node and then deletes one of its parent folders, from the tree or the list view, the pending source is not cleared. A later paste then acts on a node that no longer exists. Both should behave the same whatever the scroll position or the kind of deletion.

When a new item is made, `ItemEditorForm.RootNode` is set from `LibraryTreeView.TopNode`. `BtnConSearch_Click` sets `cSearchForm.RootNode` the same way. `TopNode` is the first node currently visible in the tree view, so it changes as the user scrolls or collapses branches. It is not the root of the library. Search already guards on `Nodes.Count > 0` before opening, so reading `LibraryTreeView.Nodes[0]` there is covered. I will use that in both places and reword the search comment so it no longer mentions TopNode. The new-item path should probably get the same count check, or at least a look at whether an empty tree can reach it.

The delete handlers for both the tree and the list clear `OriginalNode` only when `DelNode == OriginalNode`. Deleting an ancestor removes the whole subtree, so the cut or copy source goes with it and stays dangling. I will use `ContentLibraryUtility.IsChildNode(DelNode, OriginalNode)`. I still need to confirm that it is true when the second node is the first node or sits beneath it, and that it handles a null `OriginalNode`. The check runs before `DeleteNodeItem`, so the ancestry test sees the tree as it was before the delete. So I compute it first, into a local, and use it only if the delete succeeds. This keeps the existing toolbar refresh on the tree path as it is.

Tests should cover these cases. A scrolled tree still gives the real root to both the editor and search. Deleting a parent of a cut node clears the pending source in both handlers. Deleting an unrelated node keeps it. A failed delete leaves it untouched.